Row text in the scheduler should take each row's own colour, and nothing currently guards that. In the timeline week, a resource's name should be drawn in that resource's Foreground, and a resource without one should fall back to the resource view's text colour. In the month view's inline appointment list, when the text colour is left transparent, each appointment's subject should contrast with its own background, so black on light yellow and white on navy. A regression here would make names unreadable or misattributed, so this behaviour needs a test that pins it down.

The only thing I am adding is a test in SchedulerTests, so the rendering code probably already handles these cases. What is missing is a check that each drawn row picks its colour separately, rather than one colour being reused for every row. Two places matter. The timeline resource header draws names, where Alice with a Brush.Red Foreground must come out red. Bob, with no Foreground, must come out in timeline.ResourceView.TextStyle.TextColor. The second is the month inline list. There, MonthInlineViewStyle.TextStyle with a Colors.Transparent TextColor means "choose by contrast", and each appointment's subject should be black or white depending on its own background.

I use the existing helpers: LayOutPage, ShowScrolled, SchedulerOf, Draw, Find and LayOut. I compare the colours of the drawn texts filtered by their text. This tests what actually reaches the canvas, not the values held in properties. To open the inline list, I set ShowAppointmentsInline and tap the centre of the rect where "5" is drawn through ITapGestureListener.OnTap. Then I find the MonthInlineAppointmentView and measure and arrange it explicitly at 700 by 200 so it draws its rows.

The edge cases I want covered are the fallback when a resource has no colour, and the two ends of the contrast rule, one light and one dark background on the same day. Putting both appointments on the same day also checks that the second row does not inherit the first row's colour. The assertions check order as well, Alice before Bob and Lunch before Gig. That ties each colour to its row, not just to the set of colours drawn. If the test fails, that points to a gap in the rendering code, which would then need a look.